The test suite has several copies of the same steps. The net play tests keep their own board reader and a weaker move chooser that looks for three of a kind, then two, then an arbitrary move. They also have their own clicks into game select, and the option tests have another set. Those copies drift: they use different button coordinates and wait times. The net game should pick moves the way the single-play tests do, and every test should reach game select the same way, so a fix to navigation or move choice lands in one place.

SinglePlayTests already has what the net tests need. Board(lanes) gathers each lane's fruits. NextMove picks, in order, a match of the wanted kind, any match, a pair of the wanted kind, any pair that breaks none, and otherwise a move that varies with step. Move clicks the two lanes at LaneY. These are private statics, so NetPlayTests copied a simpler version: its own Board returning kind lists, a three-pass search, and a hard-coded Lanes array. The simplest fix is to make Board, NextMove and Move internal and have PlayMoves call them with 3 lanes, want -1 and the loop index as step. That keeps the varying fallback move. Lanes3 also has to be reachable from NetPlayTests, and I still need to check its access level. A null move should still wait a few frames and not count as made.

Navigation works the same way. GameSelectTests.Open already logs in, presses Game, closes the level mission popup and picks the tab, but it is private. Making it internal lets ToNetTab call Open(run, true) and the HP popup test in OptionTests call Open(run). That drops their hand-written coordinates and the conditional "Special Mission" check.

StartLevel clicks the single tab because an earlier run in the same process might have left the static tab field on net. I plan to drop that click and the comment about it. I should first confirm the field can no longer carry over between runs, probably by running a net test before a single level in one process. Tests should show that net games still make moves and that single levels still start on the single tab.